In the switch on the last selected type, the channel and country branches name their locals with generic, numbered names (peer, invokeProv, peer1, invokeProv1). This makes it hard to tell which button each branch triggers. The names should say which button they refer to, and behaviour must not change.

Right now the isChannel case builds a ButtonAutomationPeer for btnStreaming, gets its Invoke pattern as an IInvokeProvider and calls Invoke. The isCountry case does the same for btnLocations. The comment explains why this route is used: the Click handler runs with the button as sender, and ShowHide relies on the sender's name. In C# the cases of one switch share a single scope, which is why the second branch had to fall back on "1" suffixes. I'm renaming them to streamingPeer/streamingInvokeProv and locationsPeer/locationsInvokeProv. That keeps them distinct within the shared scope, and each name now says which button it belongs to.

I could give each case its own braces instead, or pull the logic into a helper that takes a Button. Both go beyond a rename, so I'll leave them for now. The same naming cleanup is happening elsewhere, where updateCheckBox becomes selectProtocol, and its references and comment are updated to match. The locals here are used only inside these cases, so no other code has to change. There is no behaviour to test. Selecting a channel should still open streaming, and selecting a country should still open locations.